The achievements menu misbehaves. An earned but unclaimed achievement sends the "AchievementClaimed" analytics event every time the menu runs, before anyone has claimed it. Unearned achievements always show an empty progress bar even when the player has made partial progress. Claiming pays a flat 1000 gold whatever the achievement is worth. The claim event should fire once, when the player actually claims. Bars should reflect real progress, and the payout should be the achievement's own money value.

Right now, in AchievementTrigger, the state-1 branch (earned, not claimed) calls AnalyticEvents.AchievementClaimed for each such item. So the event fires on every pass while the achievement waits to be claimed, and it never reflects a real claim. The state-0 branch forces _progress.value to 0f, which wipes whatever partial progress the item has set. A missing PlayerPrefs key also reads as 0, so never-stored achievements land in that branch too. I'll drop the analytics call from the trigger and stop zeroing the bar there, so the bar keeps the progress the item shows. The claim-button state and the "Claim" text stay as they are.

The analytics belong at the actual claim. AchievementCard.OnClick will send AchievementClaimed and pay AchievementMenuItem._info._money instead of 1000. I'd probably still check that the menu item fills in progress itself for unearned entries. The test should do several things. It should set a custom money value and assert that exact payout. It should check a partial progress value (2/24) on an unearned item after a mission. It should assert no claim event before the click and exactly one after.